In DataMgr.AddPlayerItemData, the flag that records whether an existing bag slot with the given index was found is named isFind. It is true when nothing has been found, so the name says the opposite of what the value means. A comment exists only to warn readers about this. Anyone reading or changing the weapon, equip or consumables branches can easily misread the condition that decides whether a new slot is created. Please make the flag's name match its meaning, with no change in behaviour.

Right now AddPlayerItemData starts isFind at true. Each of the three branches (weaponList, equipList, consumablesList) loops over its list. On the first slot whose index matches, it sets isFind to false, adds num to that slot's count and breaks. After the loop, `if (isFind)` calls AddNewPlayerItemData. So the value really means "not found", and a comment admits the name reads inverted. That kind of name invites a later edit that flips the condition by mistake, and then a duplicate slot gets created or an item is silently dropped.

I'll rename the local to notFound and update its Chinese comment to say "does not exist". The inverted-name warning becomes a short note: it stays true until a matching slot turns up. The other option would be a real isFound that starts false, with `if (!isFound)` in all three places. That changes the boolean logic at each site, which gives more chances for a slip. A pure rename keeps every assignment and check identical. The flag is local, so no other code refers to it. The same naming cleanup is happening in AnimHandle, where the hash fields and a parameter that hid a field are being renamed.

Behaviour has to stay the same. A matching index still increments num and keeps the existing item. A missing index still goes through AddNewPlayerItemData. An itemType outside the three cases still leaves the bag untouched. A test should cover one case per list: adding to an existing index raises its count without adding a slot, and adding to a new index creates one.